The impact queue test pins the wrong capacity cap. It expects the wind vortex impact queue to grow to 2048 slots before it starts reusing the last slot. The cap the queue should have is 1024. The test needs to describe that behaviour so that it guards the real limit.

Today ImpactQueueGrowsThenReusesTheLastSlot builds a WindVortexImpactQueue with 100 and checks three things. The buffer starts at 128, it doubles to 256 after the 129th enqueue, and after 2050 enqueues Size and Buffer.Length are both 2048. Buffer[2047] holds 2049 and Buffer[2046] holds 2046. I want the cap to be 1024, and the queue's growth limit probably has to change alongside this test. So I loop 1030 times, which pushes six enqueues past the cap. I then expect Size and Buffer.Length to be 1024, Buffer[1023] to hold the last value, 1029, and Buffer[1022] to still hold 1022.

The slot before last matters most. It shows that overflow overwrites only the final slot and leaves the earlier entries alone. The 128 to 256 check stays, so the power-of-two start and the doubling are still covered. I also reword the comment from "past the cap" to "at the cap". Once the buffer is full at 1024, further items go into the last slot rather than growing it.